When a device that is currently online goes offline, comes back online and goes offline again within one discovery batch, the change notification never reports it as removed. The old instance stays marked online. Such a device should be reported removed and marked offline, and it should disappear from the device list, just as a single offline event would do.

During notification aggregation, the branch where the batch ends offline but has a last online event builds a fresh Device from that online event. It marks that new device offline and stores it in _devices under its EntityId. It puts nothing in either the added or removed list. That is correct for a device we never knew about. But if _devices already holds an instance that is still IsOnline, this silently overwrites it. Subscribers never see the removal, and they keep a reference to an object that still claims to be online.

So before replacing, I look up the existing entry. If it is online, I add it to removed and call MarkAsOffline on it. The new instance still goes into neither list. An entry that is already offline needs no report. The test should take a known online device through offline, online and offline in one batch. It should then assert that the same instance is the only removed device, that it is offline, and that GetDevices is empty. That last check probably depends on GetDevices filtering out offline entries, which is worth confirming.